Show can be called from threads other than the main thread, while the display routine drains the same queue on the main thread. The unsynchronized queue access can corrupt the queue or drop tasks. Queued display tasks should arrive reliably and still be shown one at a time, in arrival order, whichever thread calls Show.

Show enqueues into queuedTasks and then schedules StartRoutine through CS.Platform.Core.AddMainThreadAction. That suggests callers may be on other threads. The routine loops while queuedTasks.Count > 0 and dequeues on the main thread. A plain Queue is not thread-safe. A concurrent Enqueue racing with Count or Dequeue can leave the queue's internal state inconsistent, so a task can be lost or a dequeue can fail. I'll lock on queuedTasks itself in Show around the Enqueue. In the loop, I'll do the emptiness check and the Dequeue together under the same lock, breaking out when the queue is empty.

The lock covers only the queue operations. Parsing task.Message and building the DisplayString and the rest of the display work happen outside it, so a slow display never blocks callers of Show. I'm keeping the Queue and locking it rather than switching to ConcurrentQueue, which would mean changing the field's type. Any other place that touches queuedTasks probably needs the same lock, and that still needs a check. A test should call Show concurrently from several threads and confirm every task is displayed exactly once, in enqueue order per thread.